The waveform editor widget in Wavelet Tracker assumes every waveform has exactly 1024 samples. That number is written out by hand in the drawing code, in the smoothing and noise tools, and in the mouse-drawing handler. If the waveform length ever changes, or is set somewhere else, this widget will draw the wrong span, scale mouse positions wrongly, and may read or write past the end of the sample array. I want the widget to follow the sample length the waveform sample itself defines, so the size is kept in one place and can change safely.

Right now the editor uses the literal 1024 everywhere it touches `sample.sampleData`. The draw routine sets `timeMult` from `bounds.Width-6` divided by 1024.0. It computes `plotRes` as 1024 over the widget width, quarters that, and clamps it to at least 1. It then loops `i` up to 1024. `smooth()` allocates a 1024-element array and does a 0.25/0.5/0.25 convolution, treating values outside the edges as zero. The right-hand check is `x<1024-1`. `noise()` loops over 1024 samples twice, once to find the range and once to add noise. The mouse handler only writes indices that fall inside 0 to 1023.

The real length belongs to the sample, not to this widget. `WaveformSample` already exposes a `waveformSize` value. I'll use it in every one of those places instead of 1024. The alternative would be `sample.sampleData.Length`, but it has a problem. `smooth()` replaces `sampleData` with a fresh array, and each routine would then read the length off whatever array happens to be current. Using the shared class-level size keeps allocation, loops and the mouse scale all tied to one definition. It also matches how the rest of the project should think about waveform length. I still need to check that `WaveformSample` really allocates `sampleData` at `waveformSize`. If it doesn't, these loops could run off the end.

Some details need care. `timeMult` used to divide by a double literal. If `waveformSize` is an integer, the division still happens in floating point, because the numerator is cast to double first. `plotRes` stays integer division, so the existing clamp still guards small sizes and wide widgets. The bound in `smooth()` becomes `waveformSize-1`, which keeps the edge behaviour the same. The mouse mapping divides by `timeMult`, so it follows the new scale automatically.

A test should check that `smooth()` and `noise()` keep the array length at `waveformSize`. It should check that `smooth()` leaves a constant interior unchanged and halves-plus-quarters the edges as it does now. It should also check that a drag across the full widget width writes every index without going out of range. If possible, it should run with a size other than 1024.